A map with no bounds of its own frames a different area each time its bounds are updated. The shared app-wide default map bounds also drift with every call. Each call should frame the same default area and leave the default, and any bounds a caller passes in, unchanged.

Today GetUpdatedMapBounds takes currentBounds, or AppContext.Current?.DefaultMapBounds when that is null, and then inflates it in place. The old comment even admits that the default object changes on every call. Inflating moves the corner objects themselves, so each update pushes the shared default further out. Later calls, and probably any other user of DefaultMapBounds, then see a widened area. A caller's own GeoBounds gets changed too.

I'll keep the null fallback and early return. Right after them I'll build a fresh GeoBounds whose SouthWest, NorthEast, SouthEast and NorthWest are Clone()s of the originals. Each uses ?. so a missing corner stays null. Copying only the outer object would not help, because the corners would still be shared. Changing Inflate to not mutate would reach beyond this method. The test should lay out a map fragment and call the method with null twice. It should check that the two results have the same southwest latitude and northeast longitude, and that DefaultMapBounds.ToString() is unchanged.